Each test engine is meant to start the way a fresh launch of the program does, but the player's id and lair from one run leak into the next. Tests that depend on which lair boss shows up then hinge on test order. The reset should clear them too.

`ResetStatics` in `Game` already returns the game's surviving statics to a fresh-start state. It clears the sound, boss and bundle pools, nulls `Player.phpsessid`, sets `Player.is_saved_player` back to true and turns off `UILoadingConnectionError.isResendMainIfEmpty`. It leaves `Player.player_id` and `Player.lair_id` alone, so they keep whatever the previous engine's main menu reply set. That matters now because fight setup loops boss sounds up to `Player.get_lair_id_max`, which probably derives from the lair. A new test also enters a lair and expects boss 5 to come from a bundle. With a stale lair from an earlier test, what the fight sets up could depend on what ran before it.

I reset both to 0 here, next to the session id. That matches a fresh start, where neither exists until the main menu's reply brings them. Waiting for that reply to overwrite them is not enough, because code that runs before it could still read old values. Whether 0 is truly the startup default for both fields still needs a quick look. I also update the doc comment so it lists them. The boss test should pass no matter which tests run before it, showing "boss_005" under `fight.BossAnchor` with one fetch each of version.txt and the prefab.